The boss and world tests build a moving player, or the moving formation, in four different places. Each time it is the same five lines: a tagged object, a circle collider of radius 0.5, and a kinematic Rigidbody2D with a horizontal velocity. Only the name, starting x, speed and tag differ. This repetition makes the tests harder to read and easy to let drift apart. The localization test also assigns the result of adding the Japanese locale to a variable it never uses. I want both cleaned up, with every test's behaviour left exactly as it is.

The four scenario tests each spawn a body that crosses trigger zones. These are the boss-room player at x -6, the navigation-checkpoint player at -2, the hint-zone player at -1, and the chunk-streaming formation at 0 with speed 3. Each one calls Thing with a name, x, y of 0 and a tag. Then it adds a CircleCollider2D with radius 0.5 and a Rigidbody2D set to Kinematic, and sets its velocity along x. The copies are identical except for those four values. That is why I want a single static helper next to Thing, taking name, x, speed and tag.

I call it Walker, because the player and the formation both walk along x. The y stays at 0f inside the helper, since every call site uses 0. I don't add a y parameter that nobody needs. The helper returns the GameObject, which matches Thing and leaves room for a future test to hold on to it. None of the current sites use their local variables after setup. The `player`, `formation` and `body` locals only existed for the configuration steps, so each call site becomes a bare statement.

I considered extending Thing with optional collider and velocity arguments. But Thing is also used for static zones and bosses. Mixing physics options into it would blur what each call builds. A separate helper built on Thing keeps the two roles distinct.

Order matters slightly. The collider has to be added before the Rigidbody2D, and the body type has to be set to Kinematic before the velocity is assigned. Keeping the same sequence inside the helper means the physics setup is unchanged. The tag argument carries through: "Player" in three tests and "Formation" in the chunk test, which the ChunkTrigger logic probably filters on. I should check that the tag string and the speed of 3 for the formation survive the move exactly. If they didn't, the stepping counts in that test, such as EngineHost.Step, would hit different zones.

Separately, the localization test stores the return value of LocalizationHost.AddLocale("ja", ...) in `ja` and never reads it. Dropping the assignment removes the unused-variable warning. The call still has its side effect of registering the locale, which the following SetEntry for "ja" needs.

No production code changes, and no assertions change. The check is that every test in this class still passes unchanged. That covers the boss collider being disabled after two steps, the south checkpoint becoming inactive after three, the hint firing, and the chunk maps toggling. Together they show the helper builds bodies identical to the inline versions.